Two tests in this class, the one about a grunt standing in the exit tube's room trigger and the one about a grunt in the next room across its bounds, each repeat the same setup word for word. That setup starts level 1 with seed "1", takes the shotgun in the hub, reloads and puts the level's enemies away. Each also repeats the same ending: let the grunt out, fire once, check that he is hurt. Folding these shared parts together would make the tests shorter and easier to extend, and their behaviour must stay exactly as it is.

Right now both shooting tests open the same way. They call LevelContentsTests.Run(1, "1") and take StrafeMan_Controller.playerComponent. Then they move the player onto the ShotgunChoice object and run 30 frames. They press Reload for 60 frames and deactivate every Enemy_Controller's game object. Each test then has its own positioning, and both end identically. They activate the grunt and run two frames. They hold Shoot for two frames, release it, run twenty frames, and assert that the grunt's HealthHandler health is below 100. Only the middle part differs: where the player stands, which way the camera faces, and where the grunt is instantiated.

There is no bug here, only duplication. If one copy of the setup or the firing sequence changes, the other test quietly stops testing the same thing. The second test's comment already says "Level 1 as above", so the two are clearly meant to share their preconditions.

I'll pull the shared start into a static helper that returns the armed player. I'll pull the shared ending into a static helper that takes the grunt GameObject, lets him out, fires and asserts. The positioning stays inline in each test, because that is the part that actually differs. It uses the exit tube's enterRoomTrigger in one test and a search over LevelNode1 rooms for a clear line in the other. I considered one helper taking a "from" and "to" position. I rejected it because the first test places the player relative to the trigger's forward axis and puts the grunt at the trigger's rotation, while the second faces the grunt back toward the shooter. A single signature would blur those differences and make the tests harder to read. Keeping the assertion inside the firing helper is fine, because both tests assert the same thing, and xunit reports a failure from a helper just as well.

The order of steps must survive the split exactly. The enemies have to be put away before anything is positioned. The ten frames after positioning stay in each test, before the grunt is instantiated. The grunt must still be instantiated inactive, which depends on what LevelContents.Mitch() returns, so it is activated only in the firing helper. Frame counts and button names must not drift. I'll keep the original comment on the first test, which describes the trigger scenario, and give the helpers short comments saying what state they leave behind. The second test keeps its found flag and room search untouched.

A sibling test class has the same problem. Two Luftenstein tests copy the hub entry, the luftCompleted reset, the move to the ArcadeCabinet and the 14-second Interact press. That code gets the same treatment there, with a static helper returning the player, so the two files stay consistent in style. I should check that nothing else in this class repeats the level-1 setup and would benefit from the helper, though nothing needs to.

No new test is needed, because this is a refactor. The existing two facts are the check. Both should still pass with unchanged behaviour, meaning a grunt standing in a trigger volume or past a room's bounds box still takes pellet damage. I'll run the whole class, and the Luftenstein class too, to confirm that nothing in the shared sequences shifted.